The load and save file dialogs open wherever the platform chooses. Under Mono that is a Desktop folder that may not exist on the machine. Both dialogs should start in the program's current working folder, so users see their files and tests no longer need to set the folder themselves.

Right now doSave just calls saveFileDialog1.ShowDialog. doLoadFile sets loadFileBox.Filter according to the kind, then shows the dialog. Neither sets InitialDirectory, so the starting folder depends on the platform's default. With Mono that is a Desktop path that can be missing. The test setup already works around this by setting InitialDirectory to its temp Dir on both dialogs, after making that folder the current directory. I'd rather fix it in the form itself. Setting InitialDirectory to Environment.CurrentDirectory right before each ShowDialog call means each dialog opens in whatever the working folder is at that moment, not a value captured once at construction.

Once the form does this, the workaround lines in the test setup can go, because the test sets Environment.CurrentDirectory to Dir before it creates MainForm. I'll also update the doLoadFile summary to mention the starting folder. A test should pin down that both dialogs open in the current directory when nothing else sets their InitialDirectory.